The alias names for log levels in the WpsCommon log-level enum are crammed several to a line. That makes the list hard to scan, hard to review and awkward to extend, because adding or removing a single caller-facing alias means editing a crowded line. I want each alias on its own line, while keeping every existing name and its level exactly as it is today.

Right now the enum defines the base levels, up to LL_TRACE_LOG = 4, followed by aliases that callers use. Those aliases sit on four long lines grouped by level. ERROR, Error, ERR, LV_ERROR and EXCEPTION map to LL_SERIOUS_ERROR. WARN, Warn, WARNING, Warning and IMPOR map to LL_SUB_FUNC. INFO, Info, DEBUG and Debug map to LL_NORMAL_LOG. TRACE, Verbose and TEST map to LL_TRACE_LOG. Nothing is broken in behaviour. The problem is readability and merge noise: any later edit to one alias touches a whole group. The name IMPOR is unclear, but callers may depend on it, so I keep it as is. I also keep DEBUG and Debug on the normal level rather than moving them to trace, since this is purely a layout change.

I put one member per line, in the same order and with the same values. I keep the grouping by level, so the existing comment still describes the block. There is no trailing comma after TEST, matching the current code. Because the values are unchanged, call sites and any switch or comparison on these members need no changes. A test can pin this down by checking that each alias still equals its base level. For example, WARNING should equal LL_SUB_FUNC and Verbose should equal LL_TRACE_LOG. That would catch an accidental remap.